The schema upgrade scripts, including the one that adds a nullable langID column to AquariumPresentation, read EscapedCatalog as a stored value. It should be computed each time a script is built, so every generated USE and INFORMATION_SCHEMA check targets the right catalog.

Right now this upgrade builds its SQL in a StringBuilder. It puts EscapedCatalog inside square brackets twice: once in the leading USE statement, and once in the INFORMATION_SCHEMA.COLUMNS check that guards adding langID to AquariumPresentation. EscapedCatalog is being turned into a method. Every read of it has to become a call, or the upgrade classes will stop compiling. I could keep a property that forwards to the method. That would hide the fact that the value is worked out on each use, and the code would have two ways to get the same thing, so I'd rather change the call sites. The same edit is needed in the sibling upgrades: presIsFavorite, the presIsEdited and edit-range columns, the AquariumPlaylistItems columns, and the AquariumLanguages table script. Other callers probably need it too.

The generated SQL text itself should not change. That includes the NULL-without-default behaviour of langID, which is described in the comment. I still need to check how the method escapes a closing bracket inside a catalog name. A test should build the script for a plain catalog name and for one containing ']'. It should then assert that the USE line and the INFORMATION_SCHEMA reference both carry the same escaped name, and that the output matches the text produced before the change.